The code domain summary reports the wrong value for CDE in dB. The "CalculatedCdeIndB" result currently shows the CDP dB value instead of the code domain error in dB. It should report the CDE dB figure so summary results and anything reading them are correct.

The block that fills the calculated summary variables copies each result from m_cdpSummarySubProc into m_Variables. The pairs line up by name: CalculatedCdpIndBm takes SresCdpIndBm, CalculatedCdpIndB takes SresCdpIndB, and CalculatedCdeIndBm takes SresCdeIndBm. CalculatedCdeIndB breaks the pattern. It is assigned SresCdpIndB, so it repeats the CDP dB figure. This looks like a copy-paste slip, and the fix is to read SresCdeIndB instead. The sibling assignments suggest SresCdeIndB exists on the subprocessor, but I should confirm it does and that it is actually computed, not left at a default.

No other assignments need to change. A test should run the summary with CDP and CDE dB values that differ and check two things: CalculatedCdeIndB equals the subprocessor's CDE dB result, and CalculatedCdpIndB still holds the CDP value.